The host command interface misbehaves on screens that lack the elements a command targets. "select" on a screen with no dropdowns throws instead of reporting a problem. "tutorial" computes an error but then carries on as if it had succeeded. The screen dump reads the deck count from the on-table deck area rather than the player's current deck. Each command should return a clear message when its target is missing, and the deck count should come from the actual deck.

Right now the "select" case calls Dropdown("Dropdown").value straight away. When no dropdown is present, that call comes back null and the command crashes with a null dereference instead of returning a message. I'll check Dropdown("Dropdown") for null first and return "no dropdowns on this screen". I only check the first dropdown. Probably both dropdowns live together, but whether DropdownWithPlaceholder can be missing on its own still needs a look. The "tutorial" case stores Tutorial's result in error and then breaks, so the caller never sees the failure. It should return that error right away.

Inside Tutorial, the guard checks Enemy.Instance. That says nothing about whether a tutorial panel is actually on screen. I'll gate it on TutorialPanels().Length == 0 and reword the message to talk about the panel. The method then still calls Enemy.Instance.TutorialPitch, so it does rely on Enemy existing wherever panels exist. That is probably true, but I should confirm it. In the screen dump, the deck count reads Player.Instance.PArea.PDeck.CardsInDeck, which is the visual deck area. I'll use Player.Instance.CurrentDeck.Cards.Count so the number tracks the real deck contents. Tests should cover four things: "select" and "tutorial" on a screen without those elements each return their message and do not throw, a successful tutorial toggle still returns no error, and the dump's deck count changes as cards are drawn.